The hide-challenge request fills its body template with a bare literal 4 for the challenge type. Elsewhere, a bare 16384 is used for challenge attributes. Nobody reading the code can tell what these numbers mean. The values should name their meaning so they stay correct and readable when maintained.

Right now HideChallenge builds its post body with string.Format on ApiConfig.ApiPostBodyHideChallenge, passing challenge.Id, the literal 4 and "hidechallenge". The comment just calls that value "the fixed value 4". I want the type to be named, so I'm passing (int)ChallengeType.ChallengeGoal. That only works if the enum member equals 4, so I need to check that ChallengeGoal is 4, or the body sent to the server changes. I'm keeping the int cast because the template gets its value through string.Format. Passing the enum directly would print "ChallengeGoal" instead of the number. The comment gets updated to match.

The create-challenge path has the same problem with challenge.Attributes = 16384, so it becomes (int)UserChallengeAttribute.Recommended. Again, that member needs to be checked as equal to 16384. A test should confirm that the formatted hide body is exactly the same as before for a given id, and that a newly created challenge still ends up with attributes 16384.